When a quest script advances to the last step of an area, the area is marked complete, but the completion flow stops there. The server is never asked to confirm the completed quest, no reward is made available to the script, and the quest step is left in place instead of being cleared. Finishing an area should go through the full completion flow with its reward.

Today, a script that calls quest_stepNext(0, 0) against an executeQuestEx response reporting step 5 moves the hud's advanceRatio_ to 5, and QuestDataCache reports AreaCompleteType as area. The existing test checks only those two things, so it cannot tell whether the rest of the completion happens. From the player's side that rest is what matters: the completion is confirmed with the server, the reward becomes available, and the quest parameters are reset. I am rewriting the test around that end-to-end behaviour so it drives whatever code fix follows.

The script now calls quest_stepNext, then quest_processQuestResult, then prints "reward " joined with quest_hasReward(). The test captures output and runs the engine until the "reward " text appears, within 300. It no longer waits on advanceRatio_. It then asserts four things: AreaCompleteType is still area, server.Calls contains a "quest/checkCompleteQuestEx" call, the log contains "reward True", and QuestParameter.step_ is -1. The area-complete path probably needs to go through the check-complete request and the result processing. Whether the existing server stub answers checkCompleteQuestEx in a way that yields a reward still needs checking.